When a service runs only in part of a long period, such as daily in March within a whole year, the weekday code comes out wrong. Weekday frequency should be judged over the span the service actually covers, not the whole requested period, so a daily March service reads as every day.

In this method the service dates in bmp are filtered against ZacObdobia and KonObdobia, and PoctyDni is also filled by walking every day from ZacObdobia to KonObdobia. PRidPremavaj is then compared with PoctyDni per weekday. The trouble is the denominator. A service running daily through March of a year-long period has about four or five hits per weekday against about 52 weekday occurrences. So no weekday looks regular and the code cannot reach 0x7F. The method already computes PrvyDen and PosledenDen earlier, probably the span narrowed to where the service actually runs. I'll use them for both the date filter and the weekday count, so numerator and denominator always cover the same days. Changing thresholds instead would only mask the mismatch.

A test should pin down that case: daily from 1 to 31 March 2024, with the period running from 1 January to 31 December 2024, gives 0x7F. The existing short-period case, one Monday in a ten-day period giving 0x02, should still pass. The empty-set case returning 0 should too. Dates carrying a time of day could slip past the bounds. The related truncation fixes in DajIndexDna and BitmapDateSet.Contains cover that. Padding in ToBitmapString with a MinValue start also changes alongside this.